The key entry frame has no test for how it treats a typed key. A pasted lowercase key without dashes should appear grouped and uppercase. The OK button, which gates sending the key with Enter, should show only while the key is complete and hide again when the field is emptied.

FrameMainCode holds txtKey and btnOK, and the comment I want to record is that Enter sends the key only while OK is visible. So OK's visibility is what actually governs submitting, and nothing pins it down today. Visible on a child control only reads true when its parent chain is shown. That means I host the frame in a plain Form, show it and pump Application.DoEvents before setting text, and dispose the form in a finally block so a failed assert does not leak a window. I check visibility rather than sending an Enter keystroke, since synthetic key input in a headless or Mono test run is probably fragile.

The test should set txtKey.Text to a lowercase, undashed twenty-character value. It then asserts that the text becomes "ABCDE-12345-FGHIJ-67890" and that btnOK is visible. After that it clears the text and asserts that OK is hidden again. Checking both directions catches a button that turns on but never turns off.